The forks that split off the landing's ground fissures don't connect to the fissure that spawns them. Each fork appears some way around the impact from its parent, like a separate crack floating nearby. A fork should start exactly on a point of its parent and then veer off to one side, so the crack pattern reads as one branching fissure. Main strands and the glow that follows each strand must look the same as they do now.

When `branch` is set, `Strand` picks a point `pts[at]` on the parent and measures its flat offset `from` from the impact centre `g`. It then recurses with an angle made of the outward bearing of that offset plus an 18 to 35 degree side turn. But `Strand` uses its `ang` argument for two things. It sets the start point, `g + dir * r0`, and it sets the starting heading `a`. So the side turn also rotates the fork's start point around the impact. The fork begins at the right radius but on a bearing 18 to 35 degrees away from the parent point. That gap is the visual break.

I'll give `Strand` a separate heading offset that defaults to zero. The position will use `ang` alone, and the heading will start at `ang + turn`. Main strands pass no offset, so nothing about them changes. The fork call passes the pure outward bearing plus the side turn as the new argument. I prefer this to working out a start point at the call site and passing it in, because then the fork's path and its seed replay for the halo pass stay inside the same function. The side-turn `Random.Range` is drawn at the same point in the sequence as before, so the random stream is unaffected.

One edge case is height. `from.y` is zeroed, so the fork starts at the impact's height with the right horizontal offset. That probably matches the parent's ring points only if those also sit at that height, and the check below needs to confirm it. A test should read the landing fissure mesh and group its rings into bands of 10. It should assert that each band either starts within 4.5 m times the summon's scale of the origin, or that its first ring lies within a few centimetres of an earlier ring.